Several local variables across the UI code have misspelled or inconsistently cased names, such as `arkSelectparams` in the ark selection dialog's `OnShow`. These make the code harder to read and search. They should follow the project's camelCase convention, with no change in behaviour.

In `OnShow`, the dialog casts the incoming `GuiPageParameters` to `ArkSelectDialogParameters` and stores the result in a local named `arkSelectparams`. The lowercase "p" breaks camelCase, so a search for "ArkSelectParams" would miss it. The variable is used in the null check and to read `tileData` into `TargetTile.Value`. I'm renaming it to `arkSelectParams` at all three uses. The null guard, the error log text and the listener registration on `TargetTile` all stay as they are.

This is part of a broader naming sweep: `minumumToCollect`, `investquanitity`, `toastCategorydefinition`, `hidelabel`, `resourceDefintion`, `resourcAmountDefinition` and `selectedbase` get the same treatment elsewhere. I'm limiting it to locals only. Renaming fields or properties such as `TotalBundleQuanity` could ripple into bindings or serialization, so those probably need a separate look. No new tests are needed. Compilation will confirm every use is renamed, and existing behaviour of the dialog should be unchanged.